Outside IIS, for example when a test or console host builds the Eco membership provider straight from its config entry, the default application name hangs on ASP.NET hosting. It should default to "/", matching what the ASP_User shared login methods expect.

Today EcoProviderSupport falls back to HostingEnvironment.ApplicationVirtualPath (or "/" if that is null) when the config entry has no applicationName. Under IIS that yields the site's virtual path, which can be something other than "/". The ASP_User shared login methods probably assume "/", so users created under a non-root virtual path may not match them. It also ties the provider to System.Web.Hosting just to pick a default. A fixed "/" default removes both problems. It drops the only use of System.Web.Hosting here, so that using directive goes as well. I'll leave a short comment saying why "/" was chosen.

An explicit applicationName in config still wins through GetConfigValue. A test should build EcoMembershipProvider from an App.config entry that has no applicationName and check that ApplicationName is "/". It should also check that creating, validating and finding users still works against the shared store.